The static methods that load upgrade costs from server data in ForgeWindow and ShopBuildersWindow are both spelled "SetCostUpgades". Callers and anyone searching the code trip over the typo. They should be spelled correctly, with behaviour unchanged.

Both ForgeWindow and ShopBuildersWindow expose a public static "SetCostUpgades" that takes the server's improvements dictionary and replaces the default cost tables. The summary comments above the costLevel defaults also mention the misspelled name. It is only a typo, but it is in a public identifier, so grep for "upgrade" misses it and new callers are likely to write the correct spelling and fail to compile. I am renaming both methods to SetCostUpgrades together so the two windows stay consistent. I am not adding a forwarding alias, because this is internal game code and the only caller I know of is DataFromJson.

The rename has to reach every reference. That means the two call sites in DataFromJson and the doc comments in both window classes. I still need to search the project for any other uses, including reflection or string-based lookups, which would fail at runtime rather than at compile time. The method bodies stay untouched, so no behaviour test is needed; a clean build is enough to confirm the change.